When a shop refresh arrives without some sections, PRShop.RefreshData drops every product group. Afterwards, GetProducts or the gacha getters can throw KeyNotFoundException for a missing group. A partial refresh should keep earlier data for absent sections, and every group lookup should succeed.

Right now RefreshData starts by clearing this._products. After that, a group only has a table if its section, such as "songshop", appears in the incoming JObject. Group 5 is the one exception, because it is always recreated later in the method. So a response that leaves out one section wipes that group's products. Any later index into it from GetProducts or the gacha getters throws KeyNotFoundException.

Instead of clearing, I'll make sure groups 0 through 5 each have a Hashtable, creating one only when the key is missing, and leave existing tables alone. Adding a try-lookup in every getter would stop the exceptions, but it would still throw away products whenever a section is omitted. The section handlers probably assign or fill tables, so I need to check that they still replace stale entries correctly when their section is present. The code after the clear that always recreates group 5 should also be checked, since it may reset that group each time.

A test should refresh with full json, then refresh with json missing a section. It should assert that the earlier products survive for that group and that all six groups can be indexed without throwing.